On the alimony tab, the frequency column in the FlexAlimony grid cannot be edited the way a user would expect. Dates and amounts already get an entry box, but selecting a frequency cell should let the user edit it directly in the grid.

Today SetEntryBox, when called for FlexAlimony, sets up entry boxes for the date and amount columns. The existing test shows that an amount such as "325.00" ends up in cell 2 and that GTMaskNum1 is hidden afterwards. When the current cell is the frequency column (index 3), the grid probably does not enter edit mode, so the user cannot change it in place. Frequency is probably a short choice rather than a formatted number, so editing it in the grid fits better than adding yet another overlay box like the masked numeric ones. I plan to have SetEntryBox call BeginEdit on the grid for that column. The column may also need to stop being read-only; that still needs a look.

The existing test gets extended rather than a new one written, and its name is made to cover frequency as well. In the STANDALONE setup, after the amount checks, it makes cell 3 of row 0 the current cell, calls SetEntryBox, and asserts IsCurrentCellInEditMode. It then calls EndEdit, so the rest of the test, which switches gsInstallType to "EVALUATION" and moves back to cell 1, starts from a clean state.